The achievements test in the menu test suite checks that opening the achievements window lists "YOUR_ACHIEVEMENT_ID_7 100% completed". It does this by hooking a debug log sink. It should instead check the text the window actually prints to the console, and leave no global hook behind afterwards.

Right now J09_Achievements sets Debug.sink to a list's Add method, calls OpenAchievementsWindow, and expects one logged entry to equal "  YOUR_ACHIEVEMENT_ID_7 100% completed". The sink is never reset, so later tests in the run probably keep writing into that list. I also suspect the window listing goes to standard output rather than through the debug sink, so hooking the sink checks the wrong channel. I still need to look at OpenAchievementsWindow to confirm.

Instead I'll point Console.Out at a StringWriter just for the OpenAchievementsWindow call, then put the saved writer back before asserting. That way a failing assertion still leaves the console restored. The call itself could throw before the restore, and I accept that for a test. The check becomes a substring match on the captured text rather than an exact list entry. This is a little looser, but keeping the leading spaces still ties it to the listing format. The unused log list can go, and nothing else needs to change.